Refreshing a static map element can throw when no state in its config matches the current state id, and clearing its old visuals leaves some child objects behind. Refreshing should cope with an unmatched state and should remove every existing child.

Right now the code looks up the current state with FullConfig.States.Find, matching StateId against CurrentState. It then casts the result to StaticMapElementState and reads StateObj with no check. If nothing matches, Find gives null and that access fails. I want to check for null before reading StateObj, so the early return only fires for a real state whose StateObj is missing. I still need to look at how the code further down treats a null currentStateToInstantiate.

The cleanup loop calls DestroyImmediate on transform.GetChild(i) while counting i up from 0 to childCount. Each immediate destroy removes a child from the list at once, so the remaining children shift down and every other one gets skipped. Counting down from childCount - 1 to 0 keeps the remaining indices valid. A test should refresh an element that has three or more children and check that none are left, and should also use a CurrentState with no matching config entry.